The main window's menu no longer matches the base-data screens. Spot cards and exception names are now edited in one window, the card manager, yet the menu still offers separate "Spot Cards" and "Exceptions" entries. It should offer a single "Spot Cards and Exceptions" entry. "Check Items" should be available to operators who hold the base-data right, not also to those who only hold the edit-check-item right. The Initialize Database and Database Connection dialogs should be released once they close. An MDI window that is already open should still be brought to the front rather than opened a second time.

Today the constructor of the main form builds every menu entry with AddItem and a delegate. Most delegates call ShowChild<T>(), which is constrained to Form with new(). ShowChild walks MdiChildren, brings an existing window of that type forward if it finds one, and otherwise does `new T()`, sets MdiParent, maximizes the form and shows it. Two system entries are different. They open ClearAll and CreateConnection modally with `new X().ShowDialog(this)` and never dispose the form afterwards. The startup call is ShowChild<StartPage>().

The menu change is simple. CardManage now covers both spot cards and exception names in one grid, so the separate Exceptions entry that opened ExceptionManage goes away. The SpotCards entry keeps its key, is renamed "Spot Cards and Exceptions", and stays gated on su || r.BaseData. "Check Items" narrows to su || r.BaseData. Before I drop r.EditCheckItem from the gate, I need to check whether anything else in the project still relies on that flag to reach ItemManage. For the two modal dialogs, a form shown with ShowDialog is not disposed when it closes, so I wrap each one in a using block.

While I'm in here I want to stop relying on the new() constraint. `new T()` in a generic method goes through Activator, so an exception thrown in a window's constructor reaches the menu click wrapped in TargetInvocationException, which obscures the real error. The constraint also ties every menu window to a parameterless constructor. I change ShowChild to take a Func<T> and call it only when no open child matches. I keep the type parameter so the existing-window lookup still works on T. To keep the menu lines short I add a small AddWindow<T> helper that forwards to AddItem with a delegate calling ShowChild(create). The startup call becomes ShowChild(() => new StartPage()).

I also considered keeping ShowChild<T>() and adding an overload that takes a factory. That leaves two ways to open a window and keeps the Activator path alive, so one factory-based method is cleaner. I also rejected passing a pre-built form instance. The factory has to stay lazy: if the window already exists, nothing should be constructed. Building a throwaway form on every click would create handles and possibly open connections in its Load or constructor for nothing.

Edge cases. The type check still runs before create, so a second click on Routes, or on Home while StartPage is open, only activates the existing child. Because T is inferred from the lambda's return type, each lambda must return the concrete form type, or the lookup would match too broadly. Exit and the two modal dialogs stay on plain AddItem, since they are not MDI children. ExceptionManage is no longer referenced from this menu, and whether it is still used anywhere else needs a look. Any saved menu configuration or permission mapping keyed on "Exceptions" probably has to be checked too.

A test should pin down several things. Clicking an entry twice leaves exactly one child of that type, and that child is active. The SpotCards entry opens CardManage and no "Exceptions" entry exists. "Check Items" is disabled when only EditCheckItem is granted and enabled with BaseData. After ClearAll and CreateConnection close, their forms are disposed. An exception thrown by a window's constructor should surface as itself, not wrapped.